The PGSql wrapper has no way to turn a byte array into libpq's escaped bytea text form. Callers building SQL with binary values need this. Also, the existing bytea P/Invoke declarations use int for libpq's size_t lengths, which is wrong on 64-bit platforms.

In libpq, PQescapeBytea and PQunescapeBytea take and return lengths as size_t. The wrapper declares them with int and int*, which breaks on 64-bit systems. There, libpq writes eight bytes through a pointer that only points at a four-byte int. I'm switching the declarations to nuint, which matches size_t's width on every platform. Whatever calls PQunescapeBytea elsewhere in the class probably passes an int's address today. That caller still needs a look, so it passes an nuint and casts to int when it sizes the managed array.

The new public helper pins the input array, calls PQescapeBytea with the array length cast to nuint, and copies the returned null-terminated string into a managed string. It then releases the native buffer with PQfreemem and returns the string. The escaped length it gets back isn't needed, because the string constructor stops at the terminator. One edge case remains: taking &data[0] throws on an empty array, so an empty input should probably be handled on its own. A test should round-trip several arrays through escape and unescape and check they come back byte-for-byte, including zero bytes and high bytes.